When buttons are nested, the text listed for an outer button also includes the text of any button inside it. In Sprout's speech bubble, the bubble's text wrongly picks up "SKIP TOUR". That makes the listing misleading about what each control says. Each piece of text should be reported only under the innermost button that contains it.

At present, Texts(Button b) takes every Text among b's children via GetComponentsInChildren<Text>() and keeps the ones that are visible and not blank. That search goes all the way down the hierarchy, past any Button nested inside b. So when a button sits inside another button, as SKIP TOUR does inside Sprout's speech bubble, the outer button's list also carries the inner button's label. The same string then shows up under both names from NameOf.

The fix is to keep a Text only if t.GetComponentInParent<Button>() is b. That lookup returns the nearest Button at or above the text, which makes it the innermost owner. I prefer this to filtering by depth or by name because it follows the real ownership rule and needs no special case for Sprout. One thing to check is whether GetComponentInParent skips inactive parent buttons in this Unity version. If it does, a text under a hidden inner button could end up with no owner, though the IsVisible check probably already drops such texts. A test should confirm that the bubble no longer lists "SKIP TOUR" and that the SKIP TOUR button still does.